In a VBScript call statement without Call, a first argument that begins with a bracketed part and continues with more expression, as in "Foo (a) & b", is rejected with "Expected end of statement". Real scripts use this form often, so the parser should accept it as a single argument expression.

Right now, when a statement call has parsed `args` from a leading bracket and we are not at the statement end, the code assumes the "Foo (a), b" form. It requires a comma next and throws "Expected end of statement" otherwise. That is wrong for "Foo (a) & b", where the bracket is only the start of the first argument's expression. My fix applies when `args` holds exactly one entry and the current token is not a comma. In that case I move `m_nPos` back over the bracketed group, counting ")" up and "(" down until the depth returns to zero, so the position lands on the opening "(". The normal argument loop can then reparse "(a) & b" as a full expression. Counting depth handles nested brackets such as "Foo ((a)) + b". I rewind rather than wrap the already-parsed expression in a binary operator because reparsing keeps operator precedence in one place.

When there is more than one argument, as in "Foo (a, b) & c", the case still falls through to the existing comma check and its error, which is the right result. Tests should cover "Foo (a) & b", a nested "Foo ((a) + 1) * 2", and a check that "Foo (a), b" still works unchanged.